The object pool for bullets (and the other pool scripts) clutters every instantiation with an explicit cast to GameObject on the result of Instantiate, even though the prefab references are already GameObjects. The IDE flags each of these as a redundant cast, and the noise makes the pooling code harder to read and review. I'd like these redundant casts gone, along with similar redundant-parentheses and precedence-clarity warnings elsewhere, so the warnings list stays meaningful. Pool behaviour must stay exactly the same: same prefabs, same parenting, same active state, same growth when the pool size isn't locked.

Right now the bullet pool builds its lists in a loop up to pooledAmount. Each pass instantiates the selected tank's bullet prefab from bulletObj. When the selected tank's skillType is 50 it also instantiates the last entry of bulletObj as a bomb. Otherwise it fills the two weapon pools from weaponBulletObj, with the first weapon only while i is below 10. The getters fall back to instantiating a fresh object when every pooled one is active and lockPoolSize is false. Every one of these calls wraps Instantiate in a (GameObject) cast.

The cast is there because of the older non-generic Instantiate, which returns UnityEngine.Object. Since the arguments are elements of bulletObj and weaponBulletObj, which are presumably declared as GameObject arrays, overload resolution picks the generic Instantiate<T>(T original) and the result is already GameObject. The cast is a no-op that the analyzer reports as redundant. I'll drop it in all the Instantiate calls here, both in the setup loop and in the on-demand growth paths for bullets, bombs, and the two weapon pools. I still need to confirm the field declarations. If either array were typed as Object, removing the cast would break the build rather than silently change anything, so the compiler is the guard.

I could switch to the `as GameObject` or `var` forms instead, but those either add a null-producing path or hide the type. Plain assignment from the generic overload is the cleanest and matches what the other pools will get. The same cleanup applies across the coin, enemy, particle and prop pools, and to the satellite spawn in Boss. While I'm at it I'll strip the redundant parentheses in BossCtrl and inline the temporary scale vector in Weapon1.

In EmitterCollision the condition mixes || and && with a parenthesis around only the endless-mode check. I'll move the parenthesis so it groups the endless check with life <= 0. Because && already binds tighter than ||, this doesn't alter which branch runs, but it makes the intent readable and silences the warning. Nothing in the bullet pool's logic moves. The SetParent calls, SetActive(false) in setup, list insertion order and return values are all untouched.

There's no runtime behaviour to test beyond "it still compiles and the pools work". A quick play-mode check should confirm that each pool contains the expected count of inactive children after start. It should also confirm that requesting a bullet, bomb or weapon projectile with all instances active grows the matching list by one when lockPoolSize is false, and returns nothing when it is true. Those are the behaviours most likely to regress if a type changed underneath.